The query and report form tests open each form themselves right after pressing its ribbon item. So they never check that the ribbon item actually shows the form, which the app now does inside its table's window. The chart test also treats the series settings window (图系) as an ordinary form, but clicking a series opens it modally. The test cannot touch it until it closes. The tests should drive these forms the way a user meets them: the ribbon press shows the form, and the modal settings window is read and filled while it is open.

Today the test class has a helper, `Open(form)`, which calls `Forms(form).Open()` and returns the form. Every test that presses a ribbon item ("Cxtj/Tj/Tjfx", "Cxtj/Cx/Dbcx", "Cxtj/Cx/Ggcx", "Sjlr/Ppgl/Hygl") then calls it on 查询窗口, 输出 or 品牌管理. The test opens the form itself, so a ribbon item that failed to show anything would still pass. Now that the ribbon item shows the form in its table's window, a second `Open()` from the test is at best redundant. It could also put the form up a second time outside that window, which is not how a user sees it.

I am replacing that helper with one that asserts `Forms(form).BaseForm.Visible` and returns the form. Each test then fails if the ribbon press did not bring its form up, and it works on the same instance the user would. The call sites stay the same apart from the name. That includes `NewStatistic`, which reaches the 输出 tree through it. I considered keeping the name `Open`, but a helper that no longer opens anything would mislead the next reader. I also considered dropping the helper and reading `Forms(...)` directly. That would lose the visibility check, which is the point.

The chart test has a second problem. It fires `OnMouseDown` on the chart control at (20, 100), then reads `Forms("图系").Text` and sets `TextBox_db3e6059`. If 图系 is shown modally, the invoke does not return until the window closes, so those later lines would run too late or hang. I move the title read, the text box value "推算额(元)" and the `Close()` into a `Dialogs.Act` step queued before the mouse-down. The step probably runs while the modal is up. I capture the title into a local variable and assert "图系【(1)推算额】设置窗口" afterwards. Assertions inside the step would probably be awkward to report from the dialog loop, so only the plain value leaves it. The step has to close 图系 itself, or the invoke would not return.

This relies on the dialog driver treating the project's own forms differently from message boxes. Named forms should not be recorded in `Seen`, because tests assert message box texts by position. A project form with no answer left should be closed the way a user would close it, so a stray modal cannot block the run. The maintenance tests need the same kind of restructuring. There, 候选值, 媒体名称, 候选值2 and 媒体报型 nest modally, and the brand-date flow has to be set up before `Press("Sjlr/Khzl/Khzl")`, not after.

Some edge cases need care. Queued steps are consumed in order, so the chart step must be queued after any earlier answers for that test are used up. I should also check that `Dialogs.Reset` before the file-save press ("=" & file) runs after the step has been consumed. Otherwise a leftover step could be handed to the save dialog. The legend assertions before the mouse-down (`CheckBox5`, "下边" giving `CompassEnum.South`) do not touch any modal and stay as they are.

The tests should pin down three things. Each ribbon press leaves its form visible. The 图系 title read while the window is open matches the series clicked. The value typed into the modal still reaches the chart settings after it closes, and the export to 图表.wmf still works.